Several test classes each carry their own private helper for posting a WebForms page back as a click. One variant handles only link buttons and auto-postback controls; another handles only submit buttons. The Browser test helper should offer one shared click that handles both kinds of control, so tests stop duplicating and diverging.

Today each test class defines a static Click(browser, html, id, fields). Two of them set __EVENTTARGET to whatever matches "ctl…$…id" in the page. That works for link buttons and dropdowns, but it cannot really press a submit button. A third finds name="…button" value="…" and posts that pair, which fails for link buttons. Callers in the member tests mix EditButton, UpdateButton and DropDown1, so neither variant fits every case. I'm moving one Click onto Browser. It scans the <input> tags for a type="submit" whose name ends with the id. If it finds one, it posts name=value, falling back to an empty string when the tag has no value attribute. Otherwise it uses the __EVENTTARGET regex as before.

I escape the id in both patterns. The callers pass ids like "$RefreshStatus", and the old __EVENTTARGET helpers did not escape, so a "$" there would have acted as an anchor. Matching on a trailing quote after the name keeps "UpdateButton" from catching a longer name. I copy the caller's fields rather than mutating the dictionary they pass in. Every caller then switches to browser.Click. The existing page tests serve as the check: submit buttons, link buttons and dropdowns should all still post back correctly.